The pad settlement service no longer matches the shared enumerations and permission operations it depends on. Payment pattern types, role operations, member coupon modes, pre-consumption status, ROM load type, kitchen print way and printed bill type all use newer member names now, so the old references no longer line up. I want this service to use the current names while settling, removing payments, invoicing and printing exactly as it does today. Each payment branch must still check the matching right and record or clear amounts the same way. Otherwise the pad API cannot be built or shipped.

Today the settle method switches on settlepay.PatternType using CashPayment, TransferAccounts, Crediting, FreeCheques, MemberCard, Voucher and Interests. Each branch calls CheckRole with a USR_RMS_M_SI_P_* operation before PaymentAmount or the member card handling. The remove-payment method mirrors that switch with ClearPaymentItemPay and the return methods. Elsewhere the file uses UseMemberCouponType.AutoRedeem, BeforePlayment and NotRedeem, PreConsumptionStatus.NotPay, LoadROMDataType.Purchase, KitPrintWayType.Total and Single, PrtBillType.Cashier, and Operation.USR_RMS_M_SI_INV for the invoice right. All of these identifiers are now stale against the shared definitions.

The cause is a rename, not a logic fault, so I am keeping this to a one-for-one substitution. CashPayment becomes Cash with CashPay. TransferAccounts becomes BankCard with BankCardPay. Crediting becomes Credit with HangBill. FreeCheques becomes Free with FreeBill. The member card right becomes MemberCardPay, WeChat becomes WeChatPay, Alipay becomes Alipay, the third-party coupon right becomes POS_Opt_Setllement_ThirdPayCoupon, and the coupon right becomes Tickets. The invoice right becomes the member named 开电子发票, and I keep the "开发票" label. Why the operation names are spelled as they are is unclear, but they are what the shared enum exposes. I could add aliases or casts so the old names keep resolving, but that leaves two vocabularies alive. The neighbouring pad API services are being moved onto the same new names, so one vocabulary is better.

The branch logic must stay untouched. The last PaymentAmount argument is still !query.IsPayToOrder everywhere except the third-party coupon branch, which passes true. BankCard still records an amount only when ThirdPaymentType is 0. The free-bill cap still calls CalculatePaidAmount, now with the Free pattern, and adds the manual cut only when CutAuthorizer matches. SetDiningOrderMemeber still picks by isCanEdit, now between Auto and UseCoupon. After payment, an editable card still goes through UseMemberCard, now with CancelCoupon, and otherwise CancelMemberPreferential(true) is called. The nearby comment still says NotRedeem, so I should align its wording.

One spot needs care. In Voucher removal the blanket right was USR_PMS_M_WXPAY, separate from the RMS WeChat right. Both now map to WeChatPay, so ThirdPaymentType 2 and 12 check the same operation twice. Alipay removal still needs that blanket check before its own. I need to confirm that this mapping is intended and not a lost distinction. Also, KitSigleBill is spelled oddly, but it is what KitPrintWayType defines for single bills.

Other spots also need a look. PreConsumptionService is now built with PreSubmit instead of NotPay after the switch, and the non-split ConsumptionSettle now loads with FromROM instead of Purchase. Both should mean the same state and load behaviour as before, and I should verify that against the enum definitions. Cash bill printing uses PrtBillType.CashBill. Other services in the pad API, such as the online pay import, groupon and payment cancel paths, get the same renames, and anything else still using the old members will break the build until it is moved over.

Tests should pin down the right checked in each pattern branch for both settle and remove. They should cover the IsPayToOrder inversion, with the third-party coupon exception. BankCard with a nonzero ThirdPaymentType should record nothing. The free-bill cap should sum prior comps, for example 30 already comped plus 20 is checked as 50. The new-payment-id mapping should save only ids added by this call. Total and single kitchen grids should land in the right MPOS lists.